The tutorial triggers that fire when a tool is picked compare the selected tool against bare numbers (0, 8, 9). It is unclear which tool each number means, and the triggers silently break if the toolbar order ever changes. The checks should name the tool they mean, so each tutorial stays tied to the right tool.

After a tool is selected, this method checks whether the Tools tutorial has been seen. If so, it launches the Select tutorial when selected is 0, Stamp1 when it is 9, and Text when it is 8. Stamp2 launches when selected is 9 and Stamp1 has been seen. Those integers only work as long as they match the toolbar's index order, which nothing in this code enforces. The same habit shows up elsewhere: a shape's Save method writes a literal 2 as its type tag, which should be the Stamp value of ShapeType.

I'll compare selected against the Tool enum cast to int rather than add separate named constants. The enum already describes the tools, so it is the single source of truth. This only works if Tool.Select, Tool.Text and Tool.Stamp really have the values 0, 8 and 9. I still need to check that the enum's order matches the toolbar index. A test should select each of those tools and confirm the matching tutorial launches and no other does.